In the resumable download code, several closure classes have names that do not say what they do. The type function for the write step is named after logging, and the one for deleting the base directory is a "shell". The OK-response step is called a cleanup. Renaming them to match their roles would make DownloadWithResumeBody easier to read and maintain.

In the download setup, writeHelper is built from LogAndTrackTypeFunction and tryDeleteBaseDir from LogAndTrackTypeShell. Both take the same downloaderResources and logAndTrack, but neither name says which step it is. The same problem shows up elsewhere. LogAndTrackTypeFunction specializes to ResponseHandler<T>, which actually takes the HttpResponseMessage and writes it to the file. SizeLogger stores the Content-Length in app state. FailedDownloadCleanup is the step run on a 200 OK that restarts the full download.

This is a pure rename with no change in behaviour. I am renaming to WriteHelperTypeFunc, TryDeleteBaseDirTypeFunc, ResponseFileWriter<T>, SizeRecorder and FullDownloadRestartStep, so that each class name matches the local variable or step it serves. I also have to update the constructor names, the builder field and parameter types, the comments that mention SizeLogger, and the call sites. TryDeleteBaseDirTypeFunc is a partial class, so its other parts probably need the new name too. There is no behaviour to pin down in a test; a clean build and the existing download tests passing are enough.